Only some tests in the limits test class set up the shared test host, and they do it themselves. Any test that forgets this depends on which test ran first, so results can vary with run order. Every test should start with the host ready, whatever the order.

Right now only OverridesResolveByPrefabNameAndTokenAndWarnOnceOnBadEntries in LimitsTests calls Host.Ensure(), as its first statement. The other facts, such as LimitGivesCategoryMaxUnlessTheBannerSetsOne, are probably working only because some earlier test already set up the host. If the test runner picks a different order, or runs one test on its own, those tests may touch Rules or Cfg before the host exists. xUnit builds a new class instance for each fact, so a constructor is the natural per-test hook. I'm putting Host.Ensure() there and taking the inline call out, so it isn't repeated.

I could use a class fixture or a collection fixture instead. But Ensure looks idempotent, and the other test classes (ConfigSync, Cook, MinerKeeperWood, ChestTagBanner, and the new Sorting class) are getting the same constructor, so staying consistent is worth more. A good check is to run each LimitsTests fact alone and make sure it passes.